The command buttons in this dialog stop working for good once another window takes focus. Returning to the dialog does not bring them back, so the user has to reopen it. Separately, the pierce combo box writes its initial default selection back to the technology while the dialog is still being built, as if the user had picked it. The buttons should work again whenever the dialog is active, and only real user picks should count.

The constructor hooks Deactivated and detaches OnBtnClick from every button in mBtns, but nothing ever attaches it again. After one focus change the dialog's buttons are dead. I'll add a matching Activated handler that re-attaches OnBtnClick to each button. I remove the handler first and then add it, so repeated activations, or an activation while the handler is already attached, never leave two subscriptions that would fire the command twice. That guard matters because I can't assume Activated and Deactivated always alternate, and I can't assume the initial wiring of mBtns elsewhere runs before the first activation. Whatever attaches OnBtnClick when mBtns is built still needs a look to confirm this stays a single subscription.

In the pierce combo box builder, SelectionChanged and the Unloaded cleanup are wired before the code reads traceCut or pointCut to set the current selection, and before the SelectedIndex = 1 fallback. So setting up the box probably fires OnSelectionChanged4Pierce and writes back to mTechs[0] during construction. I'll move both subscriptions to just before return cBox, after the initial selection is settled. A test should check three things: buttons respond after the dialog loses and regains focus, a button click runs only once, and opening the dialog with no pierce set does not run the pierce handler.